The logout test checks the login history by opening its own MySQL connection with a hard-coded connection string. If the database settings ever differ, that test breaks or reads the wrong data. It should reach the CRD database the same way the other tests do.

Right now the logout test builds a MySqlConnection from a literal string for app_crdcom. It then runs a parameterised SELECT for logout_time and asserts the result is a DateTime. CaseDialogTests already has a small helper, Sql. It opens a connection through MyCon for a given MyCon.dataBase, binds arguments as @p0, @p1 and so on, and returns the scalar. The helper is private, so the other test class can't use it. Making it internal lets the logout test call it with MyCon.dataBase.CRD. It also means there is one path for test SQL, and I don't need a new helper or a copied connection string.

With the helper in use, the logout test changes in a few ways. Its parameter becomes @p0 instead of @id. Its using of MySql.Data.MySqlClient can go. Its assertion becomes "not DBNull" rather than "is DateTime". That still checks the thing that matters: after mnuLogout, the row for ClassGeneral.loginHistoryId has a logout_time set. I should also check whether MyCon.dataBase.CRD really points at the same database the old string named.